When a hero is set up to defend, its state gets fusion, health and the related stats, but its level is never copied over from the hero definition. The defending hero's level should match its definition so that level-dependent behaviour and display are correct.

This method builds heroState from heroDef and stats. It computes healthModifier and damageModifier from the "HeroDefendHealth" and "HeroDefendDamage" perks and assigns fusionCounter to heroState.fusion. Health follows, per the comment, as base times the multiplier plus the perk bonus. Nothing in the visible part assigns heroState.level, so the defending hero probably keeps a default or stale level. The fix is to read "level" from heroDef through the same haxe Runtime.getField_f and toInt pattern already used for stats, and assign it next to fusion.

I am taking the level from heroDef and not stats because level describes the hero itself, not a combat number. I still need to check that heroDef really carries a "level" field. If it is missing, getField_f's behaviour with the throw flag set to true needs a look. A test should build a defending hero from a definition with a known level and assert that heroState.level equals it, with fusion and health unchanged.